On the Zspace video detail page, asking for the position of the last item in an episode or media strip gives 0. The strip then scrolls back to the start instead of bringing the final item into view. The last item should scroll into place like any other item.

Right now `GetItemOffset` returns 0 early when the list is empty, when the index is negative, or when `index >= listBox.Items.Count - 1`. That last bound lumps the final valid index in with out-of-range ones. The doc comment even lists "the last item" as a case that yields 0. So a caller asking for the final item's offset gets the same answer as the first item, and the strip jumps to the start. That is an off-by-one. It is not a deliberate rule. The measurement code past the guard can already handle any realized container, so I only need to change the bound to `index >= listBox.Items.Count`. I'll update the summary so it no longer mentions the last item and drop the comment that called this out. Items with no realized container still return 0.

The Jellyfin detail page has the same guard with the same `- 1`, so it needs the same fix to keep the two pages consistent. A test should check that the last index returns a non-zero offset when its container is realized. It should also check that `Count` and negative indices still return 0, and that an empty list returns 0.